On the trainer profile page, choosing a trainer who has only one education record breaks the page. The first qualification should show, but the page indexes second and third rows that are not there, so the selection fails and the message label reports an error. Once that happens, choosing "Please Select" again does not bring the page back cleanly. Trainers with fewer than three qualifications are common, so the page should show whatever records exist and leave the other slots blank. It should also stay usable when the employee selection is reset.

Today, when a trainer is picked from ddl_emp_sel, BindData fills the first education slot from row 0 of ds3 once it knows ds3 has at least one row. It then reads rows 1 and 2 with no further check to fill lbl_deg_level_2, lbl_deg_level_3 and the labels that go with them. A trainer with one qualification row therefore makes the lookup for row 1 throw, and the error shows up in lblMessage. Separately, the selection handler calls LoadEmpPicture with _dsGUID.Tables[0].Rows[0], and the comment there admits it assumes the lookup returned a row. Choosing the "0" placeholder probably yields no such row, so that also throws.

I will guard each later slot on ds3.Tables[0].Rows.Count being greater than 1 or greater than 2. When a row is missing I clear that slot's labels. Otherwise a slot could keep text left from a previously selected trainer who had more degrees. For the same reason lblEmail gets an else branch that empties it, rather than keeping the old value. The picture load runs only when _dsGUID is not null and has a table with at least one row. I prefer these guards to wrapping the whole block in a try/catch. A catch would still put something in the message label, and it would leave slot one half filled.

Edge cases: exactly two records must fill slot two and clear slot three. The check must be strictly greater than the index, so greater than 1 for row 1 and greater than 2 for row 2. Also, the lookups into ds4 and ds5 for each row still assume the qualification and institute exist. That stays as it is. The test inserts matching rows so it does not depend on it.

The test should create an employee with a placement, one qualification, one institute and one education row. It selects that employee, checks that lbl_deg_level_1 holds the qualification title and that lblMessage is empty, then posts back "0" and checks that the page renders with lblName present. It must delete every inserted row in a finally block.